Several test classes in the PluginDrawing test suite each define their own private copies of the same small helpers. These read a pixel and compare its colour, concatenate the visible overlay label text, and send a key press or release to the main window through reflection. The copies have drifted in naming (one is called `Is`, another `IsColor`), and the reflection call is pasted inline wherever a key event is needed. I want these helpers to live in one shared place that every test file uses. Fixes then happen once, and the tests stay short and easy to read.

Today the drawing tests file declares a private static `Is(Bitmap, int, int, Color)` that compares `GetPixel(x, y).ToArgb()` with the colour's ARGB value. It also sends the Delete key by calling `typeof(Control).GetMethod("OnKeyDown", BindingFlags.NonPublic | BindingFlags.Instance)` and invoking it on the window with a new `KeyEventArgs`. That is the only reason it imports `System.Reflection`. The script API tests and the Lua script tests carry their own `OverlayText()`, and the Lua tests have an `IsColor` that does the same thing as `Is`. The script API tests repeat the reflection key call for both `OnKeyDown` and `OnKeyUp`.

The fix is to move these into the existing `TestHost` static class, which the tests already use for `Tick`, `RenderUntil` and `Close`. That class gains `IsColor`, `OverlayText` and a `Key(MainWindow, string handler, Keys)` helper. It also picks up the `System.Reflection` and `GraphicsGui` imports, and the test files can drop theirs. I keep the handler name as a string argument and don't add separate down and up methods. Both `OnKeyDown` and `OnKeyUp` are needed, and a single thin wrapper mirrors the current call exactly, so nothing about how the key reaches the window changes. I keep the name `IsColor` rather than `Is` because it says what it checks and matches the Lua tests.

In this file the edits are mechanical. Every `Is(...)` becomes `TestHost.IsColor(...)`, including the checks on the snapshot bitmap taken from `window.Snapshot()`. The Delete key call becomes `TestHost.Key(window, "OnKeyDown", Keys.Delete)`, and the now-unused `using System.Reflection` goes. The comparison stays a strict ARGB equality, so alpha still matters, just as before. I need to check that no other test file still refers to a removed local helper, and that removing `GraphicsGui` from the test files leaves nothing else that needs it.

No new test is needed, because this is a refactor of test code. The existing assertions should behave exactly as before. The image still moves to (100, 50), the orange and red pixels still show at the same coordinates, and Delete still clears the orange pixel at (120, 70). Running the whole suite and seeing it unchanged is the check.